When documents of a period are processed, the serie and folio for every CFDI are read the same way: from the lowercase attributes on the root element. That suits payroll receipts but probably leaves regular invoices with empty or wrong values. Each document kind should get its own correct serie and folio.

Right now, for each DocumentoCFDI, I parse the XML and set serie and folio from Atributo(comprobante, "serie") and Atributo(comprobante, "folio"), falling back to "". Only after that do I branch on whether any descendant is named Nomina. For Nomina documents the PDF comes from PDFNomina and the lowercase lookup is probably what fits. For other documents, that same lookup probably misses the attribute names the XML actually uses, so the values fall back to "" or end up wrong.

I'll declare serie and folio without values and move the lowercase lookup into the Nomina branch. The else branch then has to set both variables itself. C# definite assignment will refuse to compile if any path through it leaves them unset, and I still need to check that it sets them on every path. I'm not adding a case-insensitive lookup to Atributo, because other callers may depend on its current behaviour. A test should use one payroll XML and one regular invoice, and confirm that each gets its own serie and folio. It should also confirm that missing attributes still give "".